The view models for placing an order and for showing a receipt hold their resolved customer view model in a public field with the cryptic name `ccvm`, padded with odd whitespace. Readers cannot tell what it holds. It should carry a clear, descriptive name that is consistent in both view models.

Right now `PlaceOrderViewModel` resolves a `CustomerViewModel` from `ServiceContainer` into a public field called `ccvm`. The constructor then reads `ccvm.getCustomerID()` to set `order.customerID`. `ReceiptViewModel` declares the same kind of field under the same abbreviated name. The abbreviation is unclear, and the stray alignment spaces make the declaration look sloppy. I'll rename the field to `customerViewModel` in both classes so they stay consistent. The only change is the identifier: the resolve call and the constructor logic stay as they are.

The field is public, so the rename breaks any code outside these classes that reads `ccvm`. That could include views, bindings or the receipt code. I still need to search the whole project for remaining references before building. The change has no new behaviour to test. A test could still check that after construction, `order.customerID` equals what the resolved customer view model returns from `getCustomerID()`.